Exact square roots of large integers are broken. Just past 2^53 they can take so long they effectively hang, and past the double range they fail outright. `(sqrt (expt 10 60))` and `(sqrt (expt 10 400))` should return the exact root promptly, and non-squares should still come back inexact.

Today `ISqrt` starts from `Math.Sqrt((double)n)` cast back to `BigInteger`. It then steps down by one while `x * x > n` and up by one while `(x + 1) * (x + 1) <= n`. Beyond 2^53 the double estimate can be off by an amount that unit steps take practically forever to close. Past the double range, `(double)n` is infinite, so the estimate is unusable; converting infinity to `BigInteger` probably just throws. Widening the fix-up loops cannot solve this, because the starting point is the problem.

I will drop doubles entirely. I start at one shifted left by `(GetBitLength() + 1) / 2`, which is a power of two at or above the root. From there, Newton steps `(x + n / x) / 2` descend monotonically to the floor root. The loop stops once `x * x <= n`. I keep the upward loop as a cheap guard, and `n < 2` still returns early.

A test should check three things under a timeout. `(sqrt (expt 10 60))` should be exact. `(sqrt (expt 10 400))` should be `exact?`. `(sqrt (+ (expt 10 60) 1))` should stay inexact.